The damage-case date screen does not build: its shipping-dates explanation popup and its date-save error toast are created with argument names that the popup and toast message constructors do not accept. Similar mismatched calls appear elsewhere in the app. These calls need to match the real constructors so the project compiles, and the popup and error toast must still show as intended.

In DamageCaseDateViewModel, the explanation popup builds a PopupMessage with names like PopupName, Title, CanCancel, ShowDontShowAgain, DontShowAgainMethod and ContentViewModel. The save error builds a ToastMessage with Text, IsClosable, Duration, Icon, CustomStyle, Type and ZIndex. Other call sites use a different vocabulary: title, closeTimeSpanSeconds, toastType for toasts, and parameter for popups. So these names are probably wrong, and the calls need rewriting. The popup payload also needs a real DateExplanationMessage carrying IsConsignmentDomestic and the two unknown-date flags, since the popup is passed one.

I will pass the popup name and title positionally, map CanCancel to showCloseButton, and pass the payload as parameter. For the toast I pass the translated text, true and 5 positionally, plus toastType: ToastType.Error. I drop the don't-show-again, icon, style and z-index arguments. I still need to check that their defaults match the old false, null and 0, and that showCloseButton really means what CanCancel meant. I could keep named arguments, but positional ones follow the other fixed call sites. The sibling files with the same problem (autoHide, type, viewModel, trackingContext, subText) get the same fix. A test should check that the popup opens with the close button, the right title and payload, and that a failed save shows a closable five-second error toast.